The consumption tax amounts in the closing calculation keep their per-line values in the Area1 arrays of the first and second pages. Every caller, including the e-Tax return output, reaches into them with bare numeric indices. Nobody can tell which index is which row of the tax calculation table, the local consumption tax table, the basic section, the taxable sales rows or the deductions without counting columns by hand, and an off-by-one stays invisible. Each position should have a readable name that states which stored column it corresponds to.

Page1 and Page2 of this consumption tax class each expose an Area1 array. Its positions follow the column order of the stored tables. On Page1, positions 1 to 16 are TAXACCOUNT1 to 16 and 17 to 26 are PROVTAXACCOUNT1 to 10. On Page2, 1 to 5 are BASIC1 to 5, 6 to 11 are the six taxable sales rows, 12 to 17 are their tax amounts and 18 to 30 are DEDUCTION1 to 13. That mapping lives only in people's heads, so any code that picks a line, such as the e-Tax writer, has to use magic numbers.

I will declare two enums nested next to Page1Amount and Page2Amount. Each starts at 1 so a member's integer value is exactly the Area1 index, because the arrays are indexed from 1. Each enum gets a doc comment that spells out the column ranges above. I prefer this to named properties on Page1 and Page2. Properties would mean about fifty members duplicating the array, and every loop that walks Area1 by index would still need the numbers. An enum keeps the array as the single source and lets callers write Area1[(int)Area1Items.Rate7_8_Total]. The member names follow the rate and refund pattern of the form (Rate6_3_Total, Rate6_3_Henkan, the KK and Keigen variants, Jidosha…). That lets a reader match them against the printed return.

Edge cases come from counting. Each member's position must land exactly where the comment says. On Page1, Rate4_Total has to be 17, the first PROVTAXACCOUNT column, and Jidosha7_8_Henkan has to be 26. On Page2, ShiireSouKei_Norin has to be 6, Rate8_Keigen_Total 12, Rate6_3_KK_Henkan_Total 18 and Rate1_7_ZeigakuKoujyo 30. One missed member shifts everything after it, so I will recount against the column order before relying on it. The enums add nothing to the arrays themselves, so existing numeric callers keep working.

Afterwards I will switch the callers that index Area1 by literal to the enum members. The e-Tax output code is probably the main one, and it still needs a look. A useful test stores known values in a few columns of each table. It should include the boundary ones: the last TAXACCOUNT, the first PROVTAXACCOUNT, the first DEDUCTION and the last. It then asserts that reading Area1 through the enum members returns those values.